Query builder results come back over the service with nothing in them. Every row contract arrives empty, with no cell values, and every column contract has no name or label. Callers get the right number of rows and columns, but there is nothing to display or read. Folder contracts are also missing their Id. The transforms should carry row values, column name and label, and the folder Id, so that clients receiving these contracts get the actual data.

Right now the CommonServiceAdapter transforms for QueryResultRow and QueryResultColumn just return a new empty data contract, or null for null. A comment above the KeyValuePair transform excuses this by saying the row and column contracts only carry identity and version. That was true while the entities had no members. Once QueryResultRow carries a CustomList<string> of Values and QueryResultColumn carries Name and Label, the comment is wrong and the transforms throw that data away. The folder transform has a similar gap. It copies InternalUID, audit fields, FolderCode, Name and Label, but it never copies Id.

I'm going to fill in the row transform with Values mapped through the existing Transform overload for string lists. The column transform will copy Name and Label, and the folder transform will set dc.Id. I'll also drop the stale comment. The Querybuilder adapter currently builds empty contracts inline with its own lambdas. Rather than keep a second copy of the mapping there, it should call CommonServiceAdapter.Transform, so the mapping lives in one place. The generated adapters in the Videotutorial and SupportData services have their own copies that also need the same fields. I'll update those too, and I still need to check whether any other generated adapters emit these contracts.

Null handling stays the same: a null entity still gives a null contract. A row whose Values is null should pass through the list transform. I need to confirm that overload returns null rather than throwing. Tests should check that a row keeps its values in order, that a column keeps its Name and Label, that a folder keeps its Id, and that null rows and columns inside a list still map to null.